The constructor of the code-gen node view model is hard to read because its local names describe the wrong things. What is called the "left port" stream actually carries every input, and the "right port" stream carries every output. The "exec" and "var" names hint at a port kind that the filters never check. The comment on the static constructor also says it runs once per closed type, which does not fit this class. I want names and wording that match what the code really does, so the column wiring can be reviewed safely. Node behaviour must stay exactly the same.

Today the constructor gets the DirectX host from the locator as `dxh`. It builds two change-set streams, `leftPort` from `Inputs.Connect()` and `rightPort` from `Outputs.Connect()`. Both are cast to `Endpoint` and observed on `dxh.MainDispatcher`. Each is then filtered by `PortPosition`. Left-positioned inputs become `leftExecPort` and left-positioned outputs become `leftVarPort`, and these are joined with `Or` into `leftCombPort`. The right side is built the same way. `LeftEndpoints` and `RightEndpoints` auto-refresh on `IsPortVisibleChanged` and keep only visible, non-internal `CodeGenPortViewModel` ports. `PropertyDescriptors` combines `leftPort` and `rightPort`, drops hidden endpoints and endpoints without an editor, and transforms the rest into descriptors.

The problem is naming, not logic. "Left" and "right" are used for two different ideas: which collection an endpoint comes from, and where it is placed on the node. A reader who sees `leftPort.Filter(... PortPosition.Right)` has to stop and work out that this means inputs placed on the right. The existing comment already says that outputs can sit on the left. "Exec" and "var" make it worse, because nothing here tests whether a port is an execution port or a variable port. It only tests the collection and the position. I also want to fix the static-constructor comment. The class is used directly as `IViewFor<CodeGenNodeViewModel>`, so it is probably not generic, and "once per closed type" is misleading. It should say the constructor runs once, before first use.

My naming scheme follows the data. The two base streams become `inputs` and `outputs`. The position filters become `leftInputs`, `leftOutputs`, `rightInputs` and `rightOutputs`. The joined streams become `leftColumn` and `rightColumn`, which matches the comment's wording about columns. `dxh` becomes `dxHost`. I considered a larger restructure, such as a helper that builds one column from a position. I am not doing it here. The goal is a rename that changes no behaviour, and a helper would change how the pipeline reads enough to need closer review.

The edge cases are all about not changing behaviour by accident. The order of the `Or` operands has to stay the same, inputs first and then outputs, so any ordering effects in the column lists stay as they are. Each Filter must keep the same `PortPosition` value, and I must not swap the streams while renaming. The places where I am most likely to slip are the `rightInputs` filter, which reads from `inputs`, and the `PropertyDescriptors` source. The ObserveOn dispatcher, the visibility predicate and the cast to `CodeGenPortViewModel` stay untouched.

All these names are local to the constructor, so no callers change. This belongs to a wider clearing-up pass, with a misnamed `textureValue` parameter, `$"Module1"`, redundant casts and a "model"/"module" typo elsewhere. None of those need anything from this file.

A test should pin down the column contents. The left column should hold inputs and outputs placed on the left, and the right column those placed on the right. Internal ports should never appear. Flipping a port's visibility should add it to or remove it from its column. `PropertyDescriptors` should include endpoints from both collections and leave out hidden or editor-less ones. If these pass both before and after the rename, the change is confirmed to be cosmetic.